The colour row of a coloured object's property description names its type only as `Color`. That name can resolve to a different colour type. The editor must work with the WPF media colour, and a null from the editor must still clear the colour.

Today `BuildColorDescription` creates a `ConcurrentExpandableObjectValueProvider` whose type is `typeof(Color?)`. Its setter casts the incoming value to `Color?` before assigning `coloredObject.Color`. The comment says the WPF media colour type is meant. The short name `Color`, though, depends on whatever the file's usings and namespaces bring in. If another `Color` becomes visible, the name is probably ambiguous or binds to the wrong type. The provider would then advertise a type that does not match the property, and the cast in the setter would fail at run time or not compile.

I will spell out `global::System.Windows.Media.Color?` in both places. I prefer this over adding a using alias because it pins just these two uses without touching anything else in the file. The `global::` prefix also guards against a nested `System` namespace. A null from the editor still casts to a null nullable and clears the colour. A test should set a media colour and then null through the description, and check that `coloredObject.Color` follows.